The fortress popup shows the wrong remaining time when more than a day is left: 1 day 2 hours displays as "2 hours". It also handles expiry badly. When a fortress has expired, the popup stays on screen in a broken state instead of closing. The countdown should reflect the true total hours, and an expired fortress should remove its data and close the popup properly.

The limit label reads limit.Hours and limit.Minutes from _fortressData._fortRemain. Hours is only the hour component of the TimeSpan, so whole days are dropped. With 1 day 2 hours left, the label shows 2 hours. With exactly 1 day left, Hours is 0, so the code falls through to the minutes branch or the else branch. I'll switch the hour check to TotalHours >= 1 and format (int)limit.TotalHours, which truncates to whole hours. The minutes branch can keep using limit.Minutes: it is only reached when TotalHours is under 1, and in that range Minutes equals the total minutes. I'll also rewrite the comment so it describes the new behaviour.

On expiry there are two paths. The first one calls UnityEngine.Object.Destroy(this), which removes only the component and leaves the GameObject and the popup stack in a stale state. The second path, in the MsgBox callback, removes the fortress and closes the message box but never closes the popup. Both should go through PopupManager.Instance.Close(base.gameObject, Define.PopupAnimation.Close), so the popup manager tears the popup down with its usual animation. This is probably better than calling Destroy on the GameObject directly, which would bypass the manager's bookkeeping.

Tests should cover the label at 1 day 2 hours (26 hours), at exactly 24 hours, and at 59 minutes. They should also check that both expiry paths close the popup after RemoveFortress.